When adding a course and choosing a term, the Assessment Periods part of the form does not work as it should. The ASSESSMENTPERIODS subview of CourseView returns its data under names the form does not bind to, so the term's periods do not appear and no selection reaches the save. The subview should return PossibleAssessmentPeriods, HasAssessmentPeriods and AssessmentPeriodsSelections, so the form shows the term's periods and the chosen one is saved.

Right now the assessment-periods subview takes an optional TermID. If it finds periods for that term, it returns them as FirstAssessmentPeriod, together with an AssessmentPeriodsExist flag and an AllIDs JSON string mapping each AssessmentPeriodID to "1". Without a TermID, or when the term has no periods, it returns only AssessmentPeriodsExist = false. The save path later reads a selections JSON under AssessmentPeriodsInfo and turns each key into a Guid. The form posts back AssessmentPeriodsSelections, so the names the subview hands out do not match the names the form and the save expect. The values themselves are already correct. The name FirstAssessmentPeriod is also misleading, because it holds the whole list of the term's periods.

I'll rename the returned fields to PossibleAssessmentPeriods, HasAssessmentPeriods and AssessmentPeriodsSelections. The selections stay a serialized JSON string, so they can be posted back unchanged. I prefer this to having the save also accept AllIDs, which would keep two names for the same data. I'll keep the empty case consistent by returning HasAssessmentPeriods = false with no list. The comments in the subview and in the save path that mention AllIDs need the new name too. The UI template bound to these fields probably needs a look as well.

A test should go through the whole Add Course flow. It creates a term with one assessment period and calls ASSESSMENTPERIODS with that term. It then checks that HasAssessmentPeriods is true and that PossibleAssessmentPeriods holds exactly that period. Next it saves a new course, passing AssessmentPeriodsSelections back inside AssessmentPeriodsInfo. Finally, CourseJoinAssessmentPeriodView FORCOURSE should return that period for the course.